The `NamedIntDataExtensions` wrappers, and many similar interop wrappers, no longer build against the Il2CppInterop version we now target. Every native call passes its exception slot in a way the current `IL2CPP.il2cpp_runtime_invoke` signature rejects, and several `using` directives name namespaces that are unused or probably no longer resolve. The project should compile cleanly again. `FindMatching`, `GetNamedIntData` and both `GetNamedIntDataIndex` overloads should behave exactly as before, with native exceptions still surfacing as managed exceptions. This matters because these helpers are used by mods to look up named int data in game lists.

Each public method in this file builds a small stackalloc argument array. The list goes in the first slot, and the second slot holds either the item or a string converted with `IL2CPP.ManagedStringToIl2Cpp`. The method then calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, because these are static native methods. The exception slot is passed as `ref exc`, and `Il2CppException.RaiseExceptionIfNecessary(exc)` runs right after the call. The object-returning methods give null for a zero pointer and otherwise wrap it in `NamedIntData`. The index methods unbox the returned int.

The build breaks because, in the Il2CppInterop we now reference, the last parameter of `il2cpp_runtime_invoke` is probably declared `out` rather than `ref`. C# treats these as different parameter modes, so every `ref exc` call site fails to compile. The same mismatch appears in the other generated wrappers that change alongside this file: the `ListPair` ToString, the `_RumbleWorker_d__57` enumerator members, `TrapBaitStimuli` and the MonoScript types. The fix has to be applied across all of them, not just here.

I could add a local helper that accepts `ref` and forwards to the `out` overload, or I could pin the older interop package. The helper would leave a pointless indirection in dozens of generated-looking files. Pinning would hold back everything else the update brings. Changing each call to `out exc` is a one-token edit, and it matches how the native API now reports exceptions: the runtime writes the slot, and the caller never reads it beforehand. The existing default initialization of `exc` becomes redundant under `out`, but it is harmless, so I leave it.

The `using` cleanup follows from the same update. In this file, `Il2CppInterop.Common.XrefScans`, `Il2CppInterop.Runtime.InteropTypes.Fields`, `Il2CppInterop.Runtime.Runtime` and `Il2CppInterop.Runtime.Startup` are either unused or probably gone. Any of them that no longer resolves would be a hard error, so I drop all four. I keep HarmonyLib, the Common and Attributes namespaces, Runtime, Injection, InteropTypes and Arrays, `Il2CppSystem.Collections.Generic` for the `List` type, and `RedLoader.Utils`, since the remaining code may depend on any of them. Before settling, I still need to confirm that nothing else in the file, such as the static constructor resolving the method info pointers, relies on a type from the removed namespaces.

Semantically, nothing else should move. The argument order, the zero instance pointer, the placement of `RaiseExceptionIfNecessary` directly after each invoke, and the null handling for object results all stay as they are. Only the parameter mode of the exception slot changes. One edge case to keep in mind: if a native exception occurs, the runtime must actually write the slot, otherwise the `out` form would leave stale data. Since the variable is still zero-initialized, a missed write simply means no exception is raised, which is the same as today.

A test should cover each of the four public entry points against a real list. `FindMatching` should return the matching entry, and null when nothing matches. `GetNamedIntData` should resolve by name. Both `GetNamedIntDataIndex` overloads should return the same index for the same entry. A call that triggers a native exception, for example passing a null list if the game method throws on it, should surface as a managed `Il2CppException` rather than a silent default. Beyond that, the main check is that the whole solution compiles, since the other wrappers need the identical edit.